The weather loop in TimeController spells out UnityEngine.Random in full at every random roll: rain chance, rain intensity, the second roll that doubles light rain, transition times and the wait between loops. Scripts like Dinosaur just write Random.Range. The full spelling makes the coroutine noisier to read and inconsistent with the rest of the project, which is getting a general tidy-up of redundant qualifiers and vague names. The code should read cleanly and consistently while the weather behaves exactly as it does now: same probabilities, ranges and timings.

The rain coroutine loops forever. Each pass rolls against rainChance. On a hit it picks an intensity clamped to between 0.1 and 1.0, and if that is under 0.5 a second roll can double it. It fades the clouds in, then picks a transition time of 7.5 to 15 seconds for light rain or 5 to 10 for heavier rain. Otherwise it tweens RainIntensity down over 5 to 10 seconds if rain is falling. Either way it resets the land material's bounciness and friction and waits between loopTime / 2 and loopTime. Every one of those rolls uses the fully qualified UnityEngine.Random. Nothing is broken. It is only verbose and out of step with other scripts.

I want to drop the namespace prefix and write Random.value and Random.Range directly. This is a pure rename at the call sites. Every argument, bound and comparison stays identical, so the weather logic cannot shift. The risk is name resolution. If the file imports System, bare Random is ambiguous with System.Random and the compiler will refuse it. The full qualification was probably there for that reason. So I still need to check the file's using directives. If System is imported only for something incidental, I can remove it. If it is needed, I can add an alias mapping Random to UnityEngine.Random. Either way, Random.value must resolve to Unity's static generator, because System.Random has no static value or Range and would fail to compile. That makes a wrong binding obvious rather than silent.

This fits the same cleanup going on in other scripts: redundant this. and Object. prefixes, the string array passed to GetMask, and vague local names like num and tmp. None of that touches this file's logic. There is no behaviour to unit test here. What matters is that the project compiles without an ambiguity error. A quick play-mode check should still show rain starting, sometimes doubling when light, and stopping over the same time ranges, with the land material reset after each pass.